LightningTest can only be exercised through the unit test, which assembles its own scene of bolt, LineRenderer and target. There is no way to run the bolt from the command line, with the same scene, and watch the line's vertices frame by frame. Add a runnable `lightning` mode to the game that does this, and have the test check that same scene rather than a copy.

At present, the test EachFrameDrawsAJaggedLineFromTheObjectUntilAVertexLandsNearTheTarget builds everything inline. It calls EngineLoop.Reset, puts a "Target" object at (30, 5, 0), creates a "Bolt" object with a LineRenderer and a LightningTest, and wires up LR and target. I'm adding a Host.LightningExample whose Run steps EngineLoop for three frames and prints the vertices after each one. Program.Main sends a lone "lightning" argument to it before GameOptions.Parse runs.

If I kept the inline setup in the test, the scene would be built in two places, and the demo and the test could drift apart. So the setup moves into LightningExample.Build, and the test calls it. Build returns only the line, so the test finds the bolt and target by their names with GameObject.Find. Because Build still calls EngineLoop.Reset first, that lookup should resolve to fresh objects and not leftovers from an earlier test. The test's assertions stay unchanged. The test now also pins the scene that the printed run shows.